When the SignalR hub isn't connected, ListenToIntegration calls StartAsync even if the connection is already starting or reconnecting. That throws. The error then gets wiped out because the entries are cleared right after it is added, so the user never sees why listening failed. Both need fixing.

Right now, when the hub isn't in the connected branch, ListenToIntegration logs that it is attempting to start and calls _hubConnection.StartAsync unconditionally. "Not connected" also covers the Connecting and Reconnecting states, and calling StartAsync then probably throws, because a start is only valid from Disconnected. I'll guard the start so it runs only when State is HubConnectionState.Disconnected. The existing check for Connected afterwards stays as it is. So if the hub is mid-reconnect, we skip starting and don't join the group on this call, rather than crashing. Awaiting or polling for the reconnect would be more involved, and nothing in this method suggests that is expected.

The catch block has a separate bug in its ordering. It calls AddEntry with the SignalR error entry and then ClearEntries, which removes the error straight away. Swapping the two leaves the error as the only visible entry. A test should cover three things: StartAsync is not invoked when the state is Connecting or Reconnecting; it is invoked when the state is Disconnected; and after an exception the entries contain exactly the error entry.